When luma/chroma (YCbCr) images are encoded with RLE2 into GRB output, the encoder throws away compressed data that shrinks by less than half and falls back. It should keep any compressed result that does not exceed the original size, so that modest savings are not lost.

In the check that decides whether to keep the encoded pixel data, the GRB branch compares Image.NumberOfPixels against EncodedPixelData.Count / BytesPerPixelUnit. The other branch, which the old comment describes as the luma/chroma case, doubles the byte count before dividing. Its reasoning was that each stored unit holds two pixels. But the pixel count is then compared against doubled units, so the encoding is kept only when it is roughly half the original size or less. In the test scenario, 12 encoded bytes out of 16 get rejected even though the data did shrink. Doubling the bytes while the pixel count already counts pairs is the wrong way round. If both sides are counted the same way, in pairs, the factor cancels out. So I drop the doubling and use the same expression in both branches, and I rewrite the comment to say that both counts are pair-based.

A test should encode a 4×2 YCbCr image with RLE2 to GRB where the second row copies the first. It should assert that the compressed form is kept, meaning the header flags and the literal and copy block bytes match.